The config class's save method is misspelled as "Udpate". Every caller has to use the typo, which looks wrong and makes the method hard to find. Rename it to the correct spelling, "Update", so the public name reads properly. Version bumps written to loader.xml must keep behaving exactly as they do now.

AppStartConfig exposes Udpate(), which saves the loaded document back to the path it came from. In the update helper, two paths call it right after setting AppVersion and before logging "[UpdateHelper] Service upgrade ok, terminating". One sets newAppVersion. The other sets "srv" plus the version on the loader.xml that sits one directory above the running executable. The only problem is the name. I could add a correctly spelled method and keep Udpate as an obsolete forwarder. But the callers I know of are these two sites and the unit test, so a straight rename is cleaner. I still need to search the whole solution for any other Udpate callers, including scripts or reflection.

The body, _document.Save(_path), does not change, so saving behaviour stays the same. I'll update both helper call sites and the existing AppStartConfigTests case. That test should still show that a reloaded config reports srv6.3.0 and that the Executable element survives the save, now through Update().